When the desktop host fails while starting up, either because data preparation fails or because the search index writer cannot open, the user and content databases it already opened stay open. A failed start should release them before the error reaches the caller. Separately, error logging currently breaks when the log directory or file cannot be accessed, even though logging is supposed to never throw.

In the constructor, the Users and Content databases are opened first, default leaders are seeded if the leaders table is empty, and then PrepareData runs and the SearchIndexWriter is created. If either of those two calls throws, the exception leaves the constructor. The caller never gets an instance, so it can never call Dispose, and both database handles stay open. That probably leaves the files locked for a retry. I'll wrap only those two calls in a try/catch that disposes Users and Content and then rethrows. I prefer this to moving the opening later, because the seeding and PrepareData need the connections. A bare rethrow keeps the original exception and its stack. I keep the scope narrow. The later constructions of the SearchService, ContentUpdater and LocalApi stay outside the guard, and whether they need the same cleanup is still worth a look. If the writer itself fails, it was never assigned, so nothing else needs releasing.

Log promises not to throw, but it only catches IOException. Directory.CreateDirectory and File.AppendAllText also throw UnauthorizedAccessException when permissions deny access. I'll add that type with an exception filter rather than catching everything, so real programming errors still surface. A test should make PrepareData or the writer fail and check that the databases can be reopened or deleted afterwards. Another should point the log directory somewhere read-only and check that Log returns normally.